The trips report page has several problems. Opening the app's root address doesn't land on the report. The virtualized small report's scroll length follows the page size rather than the number of matching trips. The gap threshold doesn't reach the server query. The "to" date is never applied to the small report. Users need the report reachable at the root and the filters honored.

The Reports component is routed only at "/reports", so the app's root has no page. I can fix that by adding a second route attribute for "/" on the same component, with no new page needed. In the items provider for the Virtualize list, the result is built from c.Items and c.MetaData.PageSize. The second argument is the total item count that sizes the scroll area. Passing the page size caps scrolling at one page's worth, however many trips match. MetaData carries TotalCount, and that is the right value.

The Difference property setter stores _difference and calls GetDataFromServer, but it never copies the value into tripQueryParameters. The request therefore goes out with whatever Difference the query already had, and probably the default. Setting tripQueryParameters.Difference in the setter fixes this.

When tripsSmallReportQuery is filled, tripTimeStampFrom is assigned twice and tripTimeStampTo is never set. That is a copy-paste slip, and the second assignment should target tripTimeStampTo from TripTimeStampTo. It's worth checking whether the small query's Difference is copied across too.

Tests with a fake server should pin down several things. The report query should carry "difference" after the number input changes. The small-report provider should be sized by TotalCount. Both date bounds should reach the small-report request.